The corruption-tab test that opens a skill popup does not use the hero the server sends. It edits hero 1 in place, giving it three corruption points and a level-0 attack skill, and then fills the first skill cell by hand. So it never checks that the tab builds that cell from real server data. The test should rely on the hero as loaded and tap the cell the tab itself filled.

Right now, after the evil tab answers HERO_FULL_INFO and STONE_SLOT_STATUS, the test reaches into UserModel.User.getHero(1). It sets starPoint to 3, adds a ShallowCopy of getSkillMahoa(1) to lstAtkSkill, and calls fillData on the first m_MHAtk cell before onShowSkill. That hides whatever the tab really renders. If HEMahoaScript failed to populate the cell from hero data, the test would still pass. The sibling boiduong test had the same problem: it injected a level-3 skill and asserted "Ma Công: 3/10".

The fixture 204.json probably already carries hero 1's skill levels. Per the updated sibling assertion, the attack skill (Ma Công) is at level 0, and I'm relying on the fixture for the three corruption points too. So I'll drop the mutation and the manual fillData, and just tap the first m_MHAtk cell. I'm not widening the fixture or adding a helper, because the data is already there. The test should still show "Ma Công cấp 0" in m_TxtName, and then carry on to the upgrade click. The companion test already has its expected m_TextSkill string changed to the full six-skill list that 204.json yields.